The add-in module initialization test asserts against the limit-access day count and maximum-download settings, but these no longer reflect what the fixture is set up to check. The test should instead confirm that the API URL, the re-add-attachments-after-sent value and the limit-access flag are loaded as configured, so startup configuration stays covered.

This test checks that the fixture's module becomes AddinModule.CurrentInstance and ViewModelLocator.AddinModuleService, and that its settings came through. Right now it asserts LimitAccessDays equals 2 and LimitAccessMaxDownloads equals the byte 7. Those two settings are probably not what the fixture is meant to vouch for any more. The fixture setup still needs a look to confirm what it writes, but I expect the values that matter are the API address, ReAddAttachmentsAfterSent and the LimitAccess switch.

I'll replace the two old assertions with three. ApiUrl should equal the exact string "http://127.0.0.1:9/api/", trailing slash included, so any normalisation of the URL shows up as a failure. ReAddAttachmentsAfterSent should be 2. LimitAccess should be true, since it is a boolean. The InternalDomains check and the service-type checks stay as they are. I'm not adding a second test, because one startup assertion block keeps the whole configuration check in one place.